Barcode output loses its field alignment in two cases. When a multi-marker (combined) field has no text, it is dropped entirely, so every later field shifts one position. Date fields that have an output format but no format hint get a width of zero or fail. Every field should keep its fixed place and width so that scanners decode the barcode correctly.

In the loop over bfs.Fields, a pending combined multi-marker field (tmSFlg) is flushed only when tmSText.Length > 0. The existing comment admits that an empty run is dropped without even a tab, so every following field lands one slot early. The fix is to drop the length check. When the run ends at a non-DiagnosesSelector element, I still call ConvertField(tmSText, tmSLength, WithTab). It then gets an empty string, which probably pads to tmSLength and adds the tab, so later fields keep their position. I also reset tmSFlg and tmSText as before, and I rewrite the comment to match. I need to check how ConvertField handles an empty input, and whether a run that ends at the end of the list has a separate flush path with the same guard.

In the date picker branch, when DateOutputFormat is set, the width passed is always DateFormatHint.Length. If the hint is null or empty, that breaks. I use the output format's length when the hint is empty, because that is the width the formatted value actually has. The branch with no output format is left unchanged. Tests should cover three cases: an empty combined field followed by a normal field, to check the tab count and the positions; a date with an output format and no hint, to check the width; and a date with both set, which should behave as before.